When an in-app purchase in the store fails, whether it is unpaid or rejected, the player gets no feedback. The player should see a "Purchase failed.." toast, translated for Korean players like the other store messages, so a failed purchase is not silent or confusing.

The localization table holds the store toast strings: "Complete soul purchase..", "Complete purchase..", "Not enough soul..", "Not enough crystal.." and "Cancel..". It has nothing for a failed purchase. The IAP manager setup is getting an OnPurchaseFail handler that shows a toast, so that handler needs a key to look up. I'm adding a "Purchase failed.." entry with the English text "Purchase failed.." and the Korean text "구매 실패..". I'm placing it next to the other purchase messages and using the same trailing-ellipsis style, so it reads like the existing toasts.

The key must match exactly what the fail toast asks for, or the lookup probably returns the raw key or nothing. Tests should check that an unpaid purchase and a purchase refused by the receipt check both show ToastLabel "Purchase failed..". A Korean-language run should also get the translated string, which still needs a check.